In the cat bonus class, several private names say nothing about what they hold. One field is called `wheel_len`, but it is the step that a bonus total has to divide into. The screen field is called `eoCScreen`. The locals in the random pick are `cRand` and `i`. Anyone reading the cat bonus has to work out what each of these means. The bonus classes nearby are getting the same cleanup, so the cat bonus should match them. The goal is clearer private names with no change at all in how the bonus behaves.

Today `wheel_len` starts at 25 and `StartBonus` replaces it with `LOWEST_BONUS_DENOMINATOR`. `Display` then uses it in two places. First, it rejects any `winAmount` that is not a multiple of it, logging "cant display bonus". Second, it passes it as the step argument to `GenerateBonusResults(winAmount, 5, ...)`. Nothing about it relates to a wheel or a length. It is the score step, so I will rename it `scoreStep`. The comment on `Display` mentions the field by name, so I will update it to match.

`eoCScreen` holds the `Screen` component fetched in `Start`. Its only other use is to close the bonus with `bonusDoneDelegate`. The prefix is unclear, and there is only one screen in this class, so `screen` is enough. The fortune cookie bonus is getting the same rename for its screen field, which keeps the two classes consistent.

In the pick logic, `cRand` is a random index into `adjusted_results`, and `i` is the win value stored at that index. It is easy to misread `i` as a loop index. I will rename them `resultIndex` and `win`. The order of operations stays the same: pick a random index, read the value, remove it from the list, add it to the score, then show it on the cat. Each preset win is still used exactly once, as the comment says.

All of these are private, so nothing outside the class can refer to them. I could also fix `adjusted_results` and the `m_` prefixes, but I will leave those alone to keep this change limited to the misleading names. No behaviour changes, so no new test is strictly needed. If a test is added, it should check three things: a total that is not a multiple of the step shows nothing, a valid total is split into results that sum to that total, and each result is shown once.